The shop decides whether a purchase fits by counting free inventory slots overall, not in the tab the item goes into. A full weapon tab can still accept a weapon while skins or crystals have room, or the reverse. Buying should need a free slot in the item's own tab.

Today ShopItemInfo calls gridSlotUI.FindEmtySlot() with no argument. If the result is below 1, it opens dialogSlot with isPlay false and sets no purchase callback. That check ignores the item's type, so free room in one tab hides a full tab elsewhere. I want an overload that takes the TypeItem, reloads DataItem.json into dataItemUpdate, and maps the type to a tab. Any type above TypeItem.Crytal goes to tab 0, and the rest use their own enum value, which matches the tab numbering of weapons and normal items 0, skins 1, crystals 2. It then returns CountSlotUnlock(tab) minus the stored items that map to the same tab. Doing it this way reuses the existing unlock count rather than re-scanning the grid's three-pass loop.

ShopItemInfo then passes its typeItem. The shop test that filled all 45 items across three types should now fill only the 15 weapon-sword items and still expect the slot dialog. That pins down that one full tab is enough to block a purchase even while the others are empty. The result can go negative if the stored items outnumber the unlocked slots, but `< 1` still treats that as full.